In the chest window, the reward icon sometimes shows up in the wrong place. When the pay chest is opened, taking the reward clears the icon from the free chest's slot and flies it from there, not from the chest the player opened. The free chest's "animation finished" reaction also builds up across openings and is never cleaned up. That can place a stale reward icon the next time the window is shown. Rewards should always clear and fly from the chest that was opened, and reopening the window should never show a leftover icon.

Right now, opening the free chest plays "Open" on `_freeChestChest` and subscribes `PlaceFreeRewardIcon` to its AnimationState.Complete, but nothing ever unsubscribes it. `closeWindow` already removes `PlacePayRewardIcon` from the pay chest's skeleton for the same reason, so the free-chest handler is the one left behind. Since the skeleton is reused, the next opening probably has the old handler fire. That happens on any completion, including the Idle loop, and it drops a stale icon into the free place. The subscriptions may stack as well. I'll mirror the pay-chest cleanup. In `closeWindow` I fetch the free chest's SkeletonGraphic, guard against a null component or a null AnimationState, and unsubscribe `PlaceFreeRewardIcon`. I'm keeping the subscribe-on-open and unsubscribe-on-close pattern rather than switching to one-shot track entry handlers, so both chests stay consistent. I'll also update the comment at the subscription point so it no longer says the handler is never removed.

`TakeChestReward` hardcodes `_freeChestIconPlace` both for `RemoveAllInactiveChildren` and as the `FlyingIcon.AnimateIcons` origin. I'll choose the icon place from `_freeChest.activeSelf`, the same condition the opening code uses. That way a pay opening clears and flies from `_payChestIconPlace`. A test should open each chest kind and check where the icon flies from. It should also open the free chest, close the window and reopen it, and check that only one icon is placed and none appears during Idle.